When the server refuses a request for a reason other than "not found", the shared JSON fetch helper probably lets the failure pass without anyone noticing. Users are not told when an action is refused. Not-found should still yield an empty result, but other error statuses should raise an error so the app can react.

HttpClientExtensions.GetFromJsonAsync gives back default when the server answers 404, and the existing test checks that case along with a normal read of a slot. What it does with other error statuses probably keeps callers from seeing refusals, which is why a refused check-in or status change goes unreported. I want a 404 to keep returning default, because callers treat it as "no such item". Every other failure should throw HttpRequestException. Changing what 404 returns would break code that expects null.

Once the helper throws, every caller that nothing awaits has to handle the error. The async void OnNotifyDataChanged handlers in TomorrowsPilots and Statistics need try/catch so a failed refetch leaves the old data in place. Wizard.NextStep has to await OnFinish so the error reaches the click that finished. The test should pin all three cases: an unknown slot id gives null, a known id reads its Id, and a pilot asking for api/slotregistrations/tomorrow, which only the desk may read, gets an HttpRequestException.